The scene-building code for our test scenes repeats the same setup in several places. The wardrobe and the bath room each build the pet's clothing category objects and the wardrobe dresser on their own, with slightly different comments about the Wings object. Inactive placeholder objects, such as the tour's finger pointer and the levels reward panel, are each made and switched off by hand. The scenes should build these pieces one shared way, so that the wardrobe and bath-room pets cannot drift apart and a hidden placeholder is always hidden the same way.

Today `Wardrobe()` builds its own pet setup. It creates `WardrobeUtils`, parents the seven category objects ("Costumes" through "Wings") to the pet, and points `wardrobe.head` at the "Wings" child. `BathRoom()` does the same work through its own `BathClothes`, creating the categories first and `WardrobeUtils` after them. I will move this into one helper next to `Pet` in the shared scene file and call it from both rooms. The helper takes the `Character` that `Pet` returns, so each call site shrinks to one line. The shared helper uses the bath-room order, categories first. In the wardrobe that means `WardrobeUtils` now wakes after the category children exist, which can only help. The local `wardrobe` variable goes away, so I need to check that nothing further down in `Wardrobe()` still uses it.

The tour's `fingerPointer` and the levels room's `panelLevelRewards` are built by hand with `new GameObject` and `SetActive(false)`. A hidden-object helper already exists in the debug/wheel scene file. I will move it into the shared file and use it here, along with the mini-game panel builder and a blank-sprite maker, rather than writing a fourth copy. The reward panel needs care. Before, its slots, texts and images were created while it was active and the panel was switched off only at the end. Now it is inactive from the start, so `Text` and `Image` under it will not get `Awake`/`OnEnable` until something shows the panel. That matches how the scene really starts, but it is a timing change worth watching.

A test should pin down that `panelLevelRewards` and `fingerPointer` exist and are inactive. It should also check that both the wardrobe and bath-room pets have the seven category children, with `WardrobeUtils.head` being the pet's "Wings" object.